When the periodic update procedure raises an error, the import still finishes as if it had succeeded. The error text only reaches the progress callback. A failed run should fail the import and report the procedure's error message, so that a broken update is not treated as complete.

The code sets FireInfoMessageEventOnUserErrors on the SqlConnection so that progress messages from dbo.db_update_periodic stream to the callback while it runs. The flag also turns the procedure's user errors into InfoMessage events. Those errors go to the callback like any other message, ExecuteSqlCommand returns normally, and nothing upstream learns that the run failed. Turning the flag off would bring back exceptions, but then progress messages would stop arriving as they come. So I keep the flag and record the first error in the handler: the first SqlError with Class above 10. Messages at 10 or below are informational and must not fail the run.

After ExecuteSqlCommand returns, I throw InvalidOperationException with the first error's message. The callback still receives every message, including the error's. The comment about the flag needs rewording. This file needs System.Linq for Cast and FirstOrDefault; it probably already imports it, unlike the sibling file, but I should check. The other DAL import gets the same treatment, and there the throw stops the "Import" publish. A test should show that a severity-16 error raises with its message, that severity-10 messages do not, and that the callback still sees all messages.